Several local variables in the IO utility class and the unzip-to-cache thread have names that say nothing about what they hold: `info1`, `tp`, `sw3`, `tmp_a`. In the config cache there is also a misspelled enumerator, `eumator`. Anyone reading the file-writing, file-listing, and Lua-cache code has to work out from context what each one is. I want these locals renamed so the names describe their contents. Behaviour must not change at all. This is purely a readability cleanup, so that later changes to these paths are easier to review.

In `DortaviaIO`, the file-writing method builds a `FileInfo` called `info1`. It checks `Exists`, creates the parent directory if needed, and then calls `CreateText` or `AppendText` depending on `append`. A second method makes the same kind of `info1`, only to make sure the directory exists before calling `createDirectory`. `info1` suggests there is an `info2` somewhere, but there is not. Naming it `fileInfo` says what it is.

The file-listing entry point collects its `args` into an `ArrayList` named `tp` and passes it to the recursive `ListFiles`. The comment above it already says the args are extensions with a leading dot, such as ".png". They are compared against `FileInfo.Extension`, and an empty list means every file. `tp` hides all of that. `extensions` matches the comment and makes the `IndexOf(i.Extension)` test inside `ListFiles` read naturally. I also rename the `ListFiles` parameter so the name carries through the recursion into each subdirectory. I could drop the odd branching between `args.Length == 1` and the general loop, since both add every arg and then call `ListFiles`. I leave the structure alone, though, and keep this to a pure rename so the review stays trivial.

The line-writing helper opens a `StreamWriter` called `sw3` inside a `using` block. There are no `sw1` or `sw2` near it, so `writer` fits, the same name the other write method already uses. In `UnzipToCache`, `tmp_a` holds the result of splitting the entry name on '.', and only element 0 is used as the cache key. `nameParts` describes that split.

Outside this file, `ConfigCache` has `eumator`, which is a misspelling of `enumerator`. I fix it at the same time because it is the same kind of problem.

Every rename has to replace all uses within its scope. I need to check that no leftover reference to an old name remains, or the build will fail. I also need to check that the new names do not shadow anything. `fileInfo` and `writer` are locals inside methods that, as far as I can tell, have no field or parameter with those names. In `ListFiles`, the loop variable is `i` and the directory loop uses `dirInfo`, so `extensions` collides with neither. `nameParts` sits inside a `case` block next to `ms` and `ze`, which is fine. Parameter names are not part of the call signature in C#. Callers only break if they use named arguments, which the static `ListFiles` probably never sees, but a quick search is worthwhile.

The comments I leave in place must keep describing the same behaviour. The key mapping where "ui/main.lua" becomes "ui.main" stays. A duplicate key still makes `Add` throw and fails the whole unzip. The extension match is still case-sensitive, and ".meta" is still excluded. None of that changes, because the expressions themselves are untouched.

No test has to change its expectations. If coverage exists or gets added, it should fix in place the behaviour these renames must not disturb. Listing with one extension and with several should return the same files in the same order, files before subfolders and depth first, with ".meta" names left out. Writing with `append` true and false should append or truncate as before. The Lua cache keys from the unzip should match what they were. A clean compile already catches most mistakes in a rename like this.